When a doctor-linked appointment is reset to the default appearance, the scheduler should assign the WhiteSmoke colour entry from the appointment colour list. Today that entry is probably never matched, so appointments keep their old or doctor-specific colour. The default reset should work reliably.

In both places where an appointment has a non-zero DoctorIndex, the code searches GetAppointmentColours(false) for the entry whose ColourOnly equals Color.WhiteSmoke. It then takes that entry's ID as the CustomColourID. The comparison uses Color's == operator, which compares more than the ARGB value. It also checks whether the colour is a known or named colour. So a WhiteSmoke rebuilt from stored ARGB data would not equal the named Color.WhiteSmoke. Also, ColourOnly may no longer be the field that holds the box's fill colour. Either way, Find probably returns null, and the assignment is skipped without any error.

I'll compare BoxColourSetting.backFillColour.ToArgb() against Color.WhiteSmoke.ToArgb() instead. That matches on the actual pixel value, whatever way the Color was built. Both call sites need the same fix. A related lookup elsewhere now matches colours by ID rather than by a colour value, which fits this direction. A test should load a colour whose back fill is the raw WhiteSmoke ARGB and check that CustomColourID gets that entry's ID. The null check stays, for the case where no such colour exists.